When a user has saved a dark skin, restarting or reapplying the skin by name shows "Office 2010 Blue" with no palette, not the skin they picked. A saved dark skin should be restored like any other supported skin, and its palette should be kept.

ShowSkin parses the saved string into a SkinPalettePair. It then looks the name up in the list returned by GetSupportedSkins, and that list is always requested with hideDarkThemes: true. A dark skin name therefore never matches. FirstOrDefault yields null, and the existing fallback swaps in "Office 2010 Blue" and clears the palette. The fallback itself is correct: it keeps names outside the supported list away from SetSkinStyle. The problem is only that the lookup list is too narrow.

I'll build the list with hideDarkThemes: false so dark skins count as supported for lookup. Hiding dark themes probably only matters when skins are presented for choosing, so I'll keep that flag where the picker uses it rather than changing GetSupportedSkins. Unknown or empty names still fall back as before. A test should check that a saved dark skin name with a palette is applied unchanged, and that a bogus name still becomes "Office 2010 Blue" with no palette.